Parsing the additional event button info string breaks in two ways. A value that contains a colon gets cut off after the colon. The X/Y offsets parse wrongly or throw on machines whose locale uses a comma as the decimal separator. Values should be read in full, and offsets should parse the same on every machine.

The parser loops over key:value pairs and splits each one on every ':'. It then uses only keyValue[0] and keyValue[1], so anything after a second colon in the value is quietly dropped. Splitting into at most two parts keeps the full remainder in keyValue[1]. Pairs with no colon still give one element and are still skipped. I don't switch to IndexOf plus Substring, because the two-part split is the smallest change and keeps the existing array handling.

The offsets go through float.Parse, which uses the current culture. On a German or French locale "1.5" is misread or throws, and a throw ends the whole parse. Passing CultureInfo.InvariantCulture makes "1.5" mean the same everywhere. The int.Parse calls elsewhere stay as they are, since integers carry no decimal separator. I'll update the comment so it says floats use invariant culture and that bad text still throws. Tests should cover a value containing a colon, and offsets like "1.5" parsed while the current culture is set to one that uses a comma.